The generated code-behind uses several namespaces for the same shared UI pieces. The FvLlsHyperLink and FvDsHyperLink link controls and the IThemeButton and IPagination interfaces are referred to under GalveTor.UI.Controls, GalveTor.UI.Controls.Popups or page-specific namespaces such as GalveTor.UI.Controls.AddEmployeePage. The shared controls should live in one namespace, GalveTor.UI, and every page and record control should refer to them there. The EquipmentRecordControl properties for the equipment type code link and the warranty start, warranty end and purchase date links must follow this so the project still compiles and the lookups still cast.

In this file, EquipmentRecordControl exposes four typed accessors: EquipmentTypeCodeFvLlsHyperLink, WarrantyStartDateFvDsHyperLink, WarrantyEndDateFvDsHyperLink and PurchaseDateFvDsHyperLink. Each calls BaseClasses.Utils.MiscUtils.FindControlRecursively with a fixed ID and CTypes the result to a class in GalveTor.UI.Controls. The property's declared type names the same class, so the return type and the cast target always match.

The cause is the wider move of these shared controls into GalveTor.UI. Other record controls are already being pointed there. A sibling EquipmentRecordControl goes from GalveTor.UI.Controls.Popups, EmployeeExperianceTableControlRecordControl goes from GalveTor.UI.Controls.AddEmployeePage, and the EditEquipmentPage tables retarget IThemeButton and IPagination. If the classes are no longer reachable under GalveTor.UI.Controls, this file stops compiling. If they exist in both places during the move, the casts could fail at runtime when the markup creates the GalveTor.UI version.

I could leave the declared types alone and add an Imports line or a namespace alias so the short names resolve. But every property here uses the fully qualified name, and the other files are being updated the same way, one qualified name at a time. Keeping to that pattern means a search for the old namespace turns up every leftover reference. So in each of the four properties I change both the return type and the CType target together. Changing one without the other would either fail to compile or hide a bad cast.

There are a few edge cases. The control IDs passed to FindControlRecursively stay exactly the same, so the lookup is unchanged and only the type identity moves. If the markup still registers a tag prefix against the old namespace, the created control would be the wrong type and CType would throw InvalidCastException. That registration, probably in the .ascx directives or web.config, still needs a look. The XML doc comments above these properties mention no namespace, so they can stay as they are.

Beyond this file, any remaining code that names GalveTor.UI.Controls.FvLlsHyperLink or FvDsHyperLink needs the same update, and the class definitions themselves must actually be declared in GalveTor.UI. A useful test is a build, followed by loading the equipment record page. Each of the four accessors should return a non-null instance of the GalveTor.UI type without throwing. The date pickers and the equipment type lookup should still attach to the correct fields.